The loop that copies Text, ToolTip, Image and LargeImage from each item host onto the matching ribbon panel item uses the variable names item1, item2 and item3. These names say nothing about which item is which, so the copy direction is easy to misread. Rename them for clarity and leave behaviour unchanged.

The loop walks mItemHostCollection and takes the host from each key/value pair. It looks up the ribbon item by key twice: once in Source, the panel, and once in the host. If both are non-null, it copies Text, ToolTip, Image and LargeImage from the host's item onto the panel's item. The comments "item from panel" and "item from item host" are the only hints about which variable is which, and item2 and item3 read as interchangeable. A reviewer could easily think the copy goes the wrong way.

I'll rename the pair to entry, the panel lookup to panelItem and the host lookup to hostItem. These names match the existing comments, so the comments can stay. This is a rename only: every null check, lookup and assignment keeps its order and direction. The names are local to this block, so nothing else in the file needs to change. No new test is needed. Any existing test that checks panel items pick up host text and images should still pass.